RNZ-28: printing a pallet label through the AppLibrary label-print call (VersandeinheitDrucken) should produce a print job whose pallet position carries its batches and serial numbers. Today the copied print position loses that detail, so the batch data (batch, quantity, expiry) is missing when the job is read back for the label. Batch-tracked pallets need correct labels. There should also be a test that pins this behaviour down for a known pallet and batch.

Building the print pallet copies each position from a clone of the pallet position. It uses reflection over the writable, non-indexed properties of PalettePosItem. That copies scalar values and also collection references. So the print position either shares the clone's ordinary PalettePosChargeItem and serial items or ends up with entries of the wrong type. In either case the batch detail does not reliably reach the print tables and does not come back in the job, which is what RNZ-28 describes.

My fix keeps the reflection copy for the position itself. After that I give druckPos new Chargen and Seriennummern collections. I fill them with DruckPalettePosChargeItem and DruckPalettePosSerienNrItem instances, copying each item's writable properties the same way. I could instead change the base Clone, but that would affect every other caller of Clone. Converting locally in the print path keeps the change contained. An empty batch or serial list just yields an empty collection. I still need to check how the print items are persisted into abaDruckPalettenPosChargen.

The test runs the AppLibrary call for pallet 340123450000001014 with printer ZEBRA1, report PAL1 and one label. It uses the Etikettierung RealTimeData plugin. It asserts that the batch row for print job 1 and batch C1 carries expiry 2026-12-31 in the table. It then loads the job through PalettenPrintManager.LoadDruckPaletten and expects exactly one pallet on ZEBRA1, one position and one batch with quantity 40. It also checks that GedrucktDatum is set on abaPaletten.